The steerpoint tables (campaign and mission) currently hold leg distances in feet, and the DTC display code has to convert them to nautical miles each time. The tables should hold nautical miles directly, so every reader gets the unit it actually uses without repeating the conversion.

Right now, where tblCampSTPT and tblMissionSTPT are filled, Distance is set straight from objC.Distance(ptPoint1, ptPoint2), which returns feet. The only consumer I'm touching, the DTC steerpoint display loop, divides by P.NM_TO_FT before rounding to one decimal. So the tables are in feet while their users think in nautical miles. I'll do the division once at the point of storage, for both the campaign and the mission half-point paths, rather than leave a feet value lying in the table that each reader must remember to convert.

The display code must change at the same moment, or distances get divided twice and show near zero. It should just round the stored value to one decimal. Other readers of .Distance probably exist and still need a look for a leftover conversion. Rounding stays at display time, so stored precision is unchanged apart from the division. A test should pin that a known leg, stored and then displayed, gives the same one-decimal NM figure as before for both branches of blnCamp_TE.